After StopMonitoringEvent, or once the single wait has ended, calling StartMonitoringEvent again does nothing and returns false, because the old thread is kept for good. Callers need to be able to stop and then restart event monitoring on the same object.

Today StartMonitoringEvent creates m_thread only when it is null, and nothing ever clears it. After CheckEventThread's wait ends, for example when StopMonitoringEvent sets the event, the dead Thread object stays in the field. Every later call then skips the whole block and returns false, so monitoring can never resume. The existing Reset of the event is already written for a restart after a Stop. It only never gets reached.

I could null m_thread when the thread exits, or in StopMonitoringEvent. But that needs changes elsewhere and careful ordering with the thread's own exit. Checking IsAlive in both the outer and inner conditions is local, and it treats a finished thread the same as no thread. One edge case remains: a call made just after Stop, before the old thread has actually exited, still sees it alive and returns false. The doc comment has to describe the new behaviour. A test should stop monitoring, wait for the thread to end, call StartMonitoringEvent again, and expect true and a fresh wait that does not end at once.